The health card list endpoint and the health card search do not present a card the same way. The list may show a different employee label, or issue and expiry date text, than the search row for the same card. Both views should label and date a card identically, including the combined Gregorian–Hijri dates and stored date text, so users see consistent rows wherever they look.

The health card API tests today check only the card numbers that come back from GET on the cards route. The only things they check about employeeName and the date strings come from the search's items. The search builds employeeName and formatted strings such as "2024-01-10 - 1445/06/28" or "2025-01-10 - stored". The list probably projects its grid rows on its own path, so nothing stops it from drifting. Neighbouring services (criminal investigation, health ID card, keeping, contract renewals) need the same alignment. The clean fix is to have the list and the search share one row projection, so the label and date text come from the same place, rather than patching the list's formatting separately.

The tests should pin this from the outside. In the basic listing test, I search for the first employee's card and compare its employeeName with that card's employeeName in the list. I also check the list's issueDateStr is "2024-01-10". In the date-formatting test, with its Hijri and stored-text cases, I fetch the list, pick the row with the same healthCardCode, and require its issueDateStr and expireDateStr to match the search row exactly. Invoice date text stays checked on the search only. Comparing by code, not by position, keeps the tests independent of other rows in the shared fixture.